The edition print window works out its state in several places that do not agree. It counts as paid only through the edition quote or the active print requests. Its parts get countdowns only from instrument payments. Parts that are not printable are hidden. Load errors appear as a bare reason with no context.

The window should instead:
- list every part of the edition, in the edition's order;
- show each part's price and countdown from the edition's payment;
- count as paid once its parts are paid;
- always resolve the edition from the instrument version;
- open a part's instrument window directly;
- prefix any load error with the standard "server request has failed" text.

Today `WorktitlePrintViewModel.Setup` resolves the link through `CreatePrintNavLink` only when `EditionId` is empty. Otherwise it trusts the parameter as is. It then keeps the edition price in `_editionQuote` and lists only parts where `IsPrintable` is true. `IsPaid` comes from two sources: the quote's `Amount == 0`, and a latest succeeded edition payment found in `ActivePrintRequests`. `SetupViewPrintStatus` calls the base method and then matches instrument payments to parts by `ItemId` or `Title` to start timers. So a part's countdown depends on per-instrument payments, while the window's paid state depends on the edition payment. The two can disagree. Opening a part also makes a second `CreatePrintNavLink` call before it navigates.

I want the edition payment to be the single source for this window. I'll rename the field to `_editionPayment`. I'll add a helper, `UpdatePrintItemStatusAction`, that records the payment and stops the part's timer. The helper restarts the timer only when `PrintTransactionStatus` is `Success` and `ExpiresIn` is greater than zero. `SetupViewPrintStatus` then just runs that helper over `Parts` with the stored payment, and no longer calls the base method. `IsPaid` becomes "all parts are paid", so the window follows its parts rather than a separate lookup.

An empty `Parts` makes `All` true. I need to check whether that state can be reached after a successful load and what the window should show then. I should also check what `InstrumentViewModel.IsPaid` is based on, because it has to reflect the countdown the helper sets.

In `Setup` I'll always call `CreatePrintNavLink(parameter.InstrumentVersionId)`. The comment there already says the edition comes from the version link, not the parameter, so the branch adds nothing but inconsistency. I'll drop the `IsPrintable` filter so every part in the list is shown in the edition's order. For printable editions I apply the payment to each part right away. I then start `RefreshActivePrintRequestsAsync` without awaiting it, so the window is not held up by that refresh. Its errors will not reach the catch blocks in `Setup`, and I'll say so in a comment. I still need to see what that method does with a failure.

Opening a part becomes a plain `OpenInstrument` that invokes `NavigateToInstrument` with the link cast to `PrintNavLink`. That depends on `InstrumentViewModel` already handing over a usable print link. Without the extra resolve call, I need to confirm that the link carries an `InstrumentVersionId`, which the page selector's `CanNavigateToInstrument` reads from its `NavLink`. The part construction goes through a small anonymous projection that carries `this` along. That form is a little unusual, but it ends up passing `OpenInstrument` as the callback.

For errors, `SetupViewModelForLoading` will take the label and store it in `_apiErrorLabel`. The label comes from a private `ApiErrorLabel` that returns `AppResource.ServerRequestHasFailed`. `SetupViewModel` then builds "label: reason" when there is an error and clears the message otherwise. `HasParts` switches to `IsNullOrEmpty` from the Extensions namespace, and I need that using directive for `ForEach` as well.

Tests should cover:
- every part is listed, printable or not, in the edition's order;
- a successful edition payment with time left starts a countdown on each part;
- a failed or expired payment leaves the countdowns stopped;
- an edition that is not printable leaves parts in their initial status;
- a missing edition, missing parts or missing payment gives an `ErrorMessage` that starts with the failure label;
- opening a part forwards the part's own link without another resolve call.